Plain managed C# methods across the forms and helper classes carry interop marshaling attributes on their bool parameters and return values. Nothing native calls these methods, so the attributes only add clutter. They should be cleaned up without changing any behavior.

Methods like frm6AddCopyUnit and frm6AddBox in Acfrm16 tag each bool parameter with MarshalAs(UnmanagedType.U1). They are ordinary managed static methods that look up Form1 and forward to AddCopyDeleteUnit or AddDeleteBox. They are not DllImport declarations, and they are probably not exposed as delegates to native code. That means the attribute never takes effect and exists only as noise. Once it goes, the System.Runtime.InteropServices using has nothing left to support in this file, so I drop it too.

I apply the same cleanup everywhere the pattern appears. That covers the Dispose overrides on the forms, the Module.Lock accessors, and static helpers such as frm5SetRcvCmpltFlag, CheckRtEditOnSts and frmMicChkBusy2. I leave HandleProcessCorruptedStateExceptions and its ExceptionServices using alone. Before removing each InteropServices using, I still need to check that no other type from that namespace is used in the file. There is no runtime behavior to pin down, so a clean build plus a quick pass through the add-copy and add-box flows is enough.